The opaque layout structs in the std namespace carry meaningless names, `ac` for the 28-byte string and `eg` for the 24-byte vector. That makes the string and vector helpers in Module1 hard to read. It is also easy to cast an encoder field to the wrong one, because nothing in the type says which is which. I want those two types to have names that say what they model, so that a reader of the encoder code can tell a string field from a vector field at a glance. Behaviour, sizes and offsets must stay exactly as they are. The test and the command-line driver, which also cast raw encoder memory to these types, need to keep building.

Today Module1 works with standard-library strings and vectors as raw memory behind two empty, size-only structs in the std namespace. `ac` is 28 bytes and `eg` is 24. `stringCStr` looks at the int at offset 24 to decide whether the characters sit inline or behind the pointer at offset 4. `stringAssign` compares the incoming length against that same field. `vectorSize` subtracts the pointer at offset 12 from the one at offset 16 and divides by 28, and `vectorAt` indexes from offset 12 in 28-byte steps. The encoder routines cast raw encoder offsets to these types: 16 and 64 are strings, and 92 is a vector of strings.

Nothing computes anything wrong here. The problem is readability and intent. A signature such as `vectorAt(eg*, uint)` returning `ac*` tells a reader nothing. Checking that offset 92 really is a vector means cross-referencing the size attribute and the 28-byte stride by hand. Renaming `ac` to `basic_string` and `eg` to `vector` makes the code say what the offsets already imply.

I'm renaming the types instead of adding wrappers or aliases, and I'm not giving the structs real fields. Real fields would force me to commit to a field layout, and the current code deliberately reads fields by byte offset. Keeping the structs empty with the same `Size` values (28 and 24) means every pointer cast and every `strings + i` step stays byte-for-byte the same. I'm also not adding a `using` alias, because that would leave the bad names as the real ones. `basic_string` and `vector` match the namespace they already live in, which reads naturally as `std.basic_string`.

Every use has to move together, or the project won't compile. In Module1 that means the signatures of `stringCStr`, `stringAssign`, `vectorSize` and `vectorAt`, plus the casts in the encoder setup, the header writer and the name/strings serializer. Outside Module1, the unit test casts `encoder + 64` and an allocated array to the string type. The console program does the same with its heap-allocated string array. Both need updating. I'll also search for any other references to `ac` or `eg`, since short names like these could collide with unrelated identifiers.

Since this is a pure rename, the existing tests should pass unchanged apart from the type names. They should still show that `stringAssign` handles both a short value ("abcd") and one that reaches the 16-character threshold ("sixteen and more"). They should still show that the vector at offset 92 reports the right count through the 28-byte stride and that the serialized output is identical. A cheap extra check is to assert `sizeof(std.basic_string) == 28` and `sizeof(std.vector) == 24`, so the rename can't quietly change a layout that the pointer arithmetic depends on.